Several test classes, including the gadget tests, the computer app tests and the world tests, each carry their own private copy of a mouse-click helper: move the mouse, press, step a frame, release, step a frame. The gadget tests also keep a private helper that appends extra sounds and loops to the game scene's audio groups. These copies drift apart in signature (coordinates, components, game objects, screen points) and must be kept in sync by hand. I want one shared way to click at a world point and one shared way to add extra scene audio, so every test file uses the same behaviour.

Right now the gadget tests define a static More(Scene, string[] sounds, params string[] loops). It finds the AudioManager under the scene root, including inactive objects, takes soundGroups[0], and concatenates new Sound entries onto it. Each entry gets one clip from Scene.Clip, with volume and pitch of 1. It does the same for the LoopingAudioManager's first looping group, where each loop gets volume 1. The same file also defines Click(float x, float y). It calls Scene.MouseAt on that world point, presses the mouse, steps a frame, releases, and steps another frame. ComputerAppTests has its own Click(Component), which does the same at the component's position. WorldTests has Click(GameObject) plus Click(Vector3 screen), and the second one moves the mouse in screen space instead of going through MouseAt.

The real need is plain duplication. The press-frame-release-frame sequence is the contract every test relies on for a click to register. If it ever needs adjusting, three copies have to change together. Both helpers only touch the scene's own audio managers and the camera, so they belong on Scene next to MouseAt and Audio.

I'll add a static Scene.Click(Vector3 world) that calls MouseAt and then does the two-frame press and release. Taking a world point rather than a component keeps it the most general option. Callers with a component or object just pass transform.position, so I don't need overloads for Component and GameObject. WorldTests' screen-space overload has one caller that passes a raw screen coordinate. That call needs a look: it probably has to stay a direct MoveMouse plus press sequence, or be rewritten in world terms. I won't add a second screen-space method just for it. For audio, I'll add an instance method MoreAudio(string[] sounds, params string[] loops) on Scene. It keeps the body of More, uses root and Clip directly, and needs System.Linq in that file for Concat and Select.

There is one behavioural wrinkle. ComputerAppTests.New currently rebuilds the audio through s.Audio, using GameSounds and MusicLoops concatenated with the extras, and it marks the loops as LOOP_MUSIC. Switching it to MoreAudio appends instead of replacing. The appended loops get no explicit category, so they take whatever LoopingSound defaults to. Those tests check LoopPlaying on loops like "Pad" and "Bass", so I need to confirm they still pass without the music category. The doc comment there that mentions the audio managers being "the last to wake" also goes stale and should be trimmed. MoreAudio also assumes GameScene already set up both managers with at least one group each. Every caller runs GameScene first, so that holds, but calling it on a bare scene would fail on soundGroups[0].

Then every call site is rewritten mechanically. In the gadget tests, Click(x, y) becomes Scene.Click(new Vector3(x, y)) and More(s, ...) becomes s.MoreAudio(...). The computer app and world tests pass positions. The private helpers are deleted so nothing shadows the shared one.

No new tests are required. The existing phone, piano, computer app and world suites are the check. Their assertions must still hold unchanged: PhoneTapRow2 is played, the indicator lands at y = 1, four W0 sources are playing on the piano, and the Spot playing count is 2, then 0. If a click lost a frame, those assertions would break, so they pin the shared helper's timing.